Logging from a background thread into the log window blocks the calling thread until the UI thread has appended the line. It holds the log lock the whole time, so logging can stall, and it can deadlock if the UI thread is itself waiting on that lock. Logging should return promptly, and lines must still appear in the order they were logged.

When `rtfLog.InvokeRequired` is true, both the plain logging path and the binary-stream path build a `MethodInvoker` that colours, appends, scrolls and resets colour, then call `rtfLog.Invoke`. That call is synchronous, and the existing comment says the caller keeps holding `LockKey` while it waits. Any UI-thread code that needs `LockKey` can therefore deadlock against a logging worker, and every log call from a background thread pays for a round trip to the UI thread. Switching to `BeginInvoke` queues the delegate and returns at once. The message loop runs queued delegates in the order they were posted, so line order is kept without holding the lock across the wait.

The catch is that the lambda now runs later. In the binary path it calls `BinaryToString(newLineBinary)` inside the delegate, so if the caller reuses or changes that buffer, the wrong bytes would be logged. I'll build the hex string before queuing. I should check that `newLine`, `timeStamp` and `id` are immutable or local values. A test should log from several threads and check that no deadlock occurs and the order is kept.